Searching for a grabbable avatar leaves the grab distance setting reduced to the distance of the avatar it found. The next search then misses an avatar that is slightly farther away but still within the configured grab range. Every search should start from the configured distance.

The grab search walks CurrentField.AvatarActionScriptControls. For each candidate that passes the filters, it compares SettingGrab.GrabDistance against the length of the gap vector. When the candidate is closer, it writes that length back into SettingGrab.GrabDistance and records foundAvatar. That makes the setting itself the running minimum. The nearest avatar within range is still chosen correctly, but the setting stays shrunk. A later search, say from 0.8 after one at 0.5 with a configured distance of 1, compares against 0.5 and finds nothing.

The fix is to copy SettingGrab.GrabDistance into a local grabDistance before the loop and track the minimum there. The setting is then never written, and the choice of the nearest avatar stays the same. Ties keep the first hit because the comparison stays a strict greater-than. A test should do two searches, one at 0.5 and then one at 0.8, check that both find the monster, and check that GrabDistance is still 1 afterwards.